A firmware update that runs through the OSM relay server gives up when the relay asks for the OSM password or the OSM connection data. It should ask, take the answer and try the update again, the same way reading and writing the configuration already do. Also, the password prompt in the firmware flow opens as the OSM-data dialog instead of the password dialog.

TryUpdateFirmware has specific catches, for example the safe-mode case that shows Resource.UpdatingFailedSafeMode and returns false. Everything else falls into the general Exception catch, which logs the type and fails. So when the relay rejects the password (WrongOsmPaswordException) or wants connection data (OsmConnectionDataException), the update ends, even though the user has just typed the answer. The read and write view models now retry on both exceptions. I'll do the same here with one filtered catch that calls TryUpdateFirmware again with the same firmwareData, closeAction and firmwareCode. It has to sit above the general catch. Both exception types live in Application.Core.Services.OsmCommandClient, so that namespace needs a using.

A cancelled token must stop the loop. If the user cancels at the prompt, the method returns false and does not recurse. Separately, the password request builds PasswordDialogParams with DialogType OsmData, which is probably why the wrong dialog appears; it should be OsmPassword. Tests should check four things: one wrong-password retry that then succeeds, an OSM-data prompt that leads to a retry, cancellation returning false without another attempt, and the password dialog type.